On the login dialog, if the user id entered does not fit the user id column's type (for example an empty id), the form throws instead of refusing the sign-in. It should answer like any other bad sign-in: show "Invalid user id or password.", keep the dialog open, and let the user try again.

BtnOK_Click passes txtUserId.Text.Trim straight to UsersTable.Rows.Find. When the UserId primary key is not a string type, Find has to convert the text, and text that doesn't convert raises a FormatException. An empty id, for instance, probably fails that way, so the click crashes instead of reaching the "Invalid user id or password." branch. I'll wrap the lookup in a Try that catches only FormatException, since an id that can't convert simply matches no user. I'd rather not pre-validate the text myself, because that would mean copying the column's type rules into the form. On success the handler sets LoggedIn, closes and exits. Every other path falls through to the existing error message, focus and SelectAll, so the dialog stays open.

The sign-in test should cover this. It should send an empty user id, then a wrong password, then the right one. It should expect the message twice, LoggedIn to be true, and the form not disposed.